The coordinate-system dialog sets layer status with the bare numbers 4 and 2. A reader can't tell what these mean, and the comment only says "4 is passed through as it stands." Readers should be able to see at a glance that the layer is made inactive on OK and active after a new WCS is created. Behaviour must stay exactly the same.

Today the OK handler calls theUfSession.Layer.SetStatus(Type, 4), where Type falls back to 256 as the default coordinate layer. The coordinate-creation path then calls SetStatus(Layer, 2) after naming the new WCS. The comment admits it doesn't explain 4. I'll replace the literals with UFConstants.UF_LAYER_INACTIVE_LAYER and UFConstants.UF_LAYER_ACTIVE_LAYER, and reword the comment to say the layer is made inactive. Those names are presumably 4 and 2 in the NX API, so the values sent should not change. I'll confirm that against the UFConstants definitions before relying on it.

The same cleanup is going into the tree-based layer toggling code and the selection mask setups. Its GetLayerNodeState compares AskStatus against the inactive constant, so the two places need to agree. Using the named constants does that better than a local enum or private consts, which would duplicate the API. A test, or a quick manual check, should confirm that after OK the coordinate layer reads back as inactive, and that a newly created coordinate's layer reads as active.